When the tool points a game shortcut at the game's own executable for its picture, Windows sometimes keeps showing the old icon. This happens with shortcuts that carry an environment-variable icon path in their extra data together with the header flag that tells Windows to use it. Windows takes the icon from that block and ignores the plain icon location we write. After we set the icon, the shortcut should show the game executable's icon in Explorer and the Start menu. Nothing else should change: the arguments, the ID list, LinkInfo and every other extra data block stay as they were.

Today the icon setter in Lnk parses the shortcut into Parts, sets the fifth string to the new icon path, clears IconIndex at 0x38 in the header, and writes everything back. It keeps the ID list, LinkInfo and the extra data byte for byte. That is the whole point of this class, but it is also the bug. If the header's LinkFlags at 0x14 has the HasExpIcon bit (0x4000) set, Windows reads the icon from the IconEnvironmentDataBlock, signature 0xA0000007. Our IconLocation string is then ignored, so the old launcher icon stays.

The fix has two parts. I clear that bit in the header flags, and I drop blocks with that signature from p.Extra. Clearing only the bit would probably work, but it would leave a stale block that describes a different icon. Dropping only the block would leave a flag that points at nothing. I'll write a small Without helper that walks the extra data one block at a time. Each block begins with its size and then its signature, and the helper copies every block except the ones with the unwanted signature. The walk must stop on a size under 8, or a size that runs past the end of the array. Whatever is left, normally the 4-byte terminal block, gets copied as it is. That way a short or malformed tail is kept rather than lost. All other blocks keep their order and content.

The test helper that builds a shortcut "as Windows writes it" also has to change to cover this. It should set HasExpIcon and put a 0x314-byte IconEnvironmentDataBlock just before the terminal block. The block holds an ANSI path at offset 8 and a Unicode path at 8 + 260. After the tool runs, the test should check three things: Lnk.Icon returns the game exe, the 0x4000 bit is clear, and the old path string is gone from the file. The arguments should still be the same, and the untouched shortcuts should stay byte-identical.